The lap timing plugin no longer builds against the updated VBOX Test Suite host SDK. Several members it depends on have been renamed or retyped: standard channel identifiers, chart line modes, the signature of the chart-drawing hook, and others across the plugin. The plugin should compile again against the new SDK. The lap comparison chart must behave as before. It still overlays compared laps as point plots against the position axis and converts speed values to chart units. When drawing deltas it still places a zero reference line underneath.

Today the plugin's row view model overrides AdditionalChartDrawings with a return type of List<TestRunAdditionalChartDrawing>. For non-aggregate rows charted against the position channel, it builds one drawing per compared lap. It reads reference records through latitude, longitude and height channels plus the time channel, and plots matched values with LineMode.Point. Speed values pass through the unit converter first, and a missing value plots as 0. When deltas are drawn and no existing drawing already uses the reference colour, it inserts a zero line at index 0 so it renders underneath. The new SDK probably declares the hook as returning IEnumerable. It also spells the enums differently: Latitude, Longitude, Height, Speed in place of the upper-case names, and Points instead of Point. So none of this compiles any more.

I'll change the override's return type to IEnumerable<TestRunAdditionalChartDrawing> and keep building a concrete List inside. Turning the method into an iterator with yield return might look natural for an IEnumerable, but it doesn't work here. The method has an out parameter, suppressChannelDrawing, and iterators can't have out parameters. The reference-line logic also relies on Insert(0, ...) after the other drawings exist, which needs a list anyway. Returning null for the non-applicable case stays valid with the wider return type.

The renames are mechanical, but one needs care. The converter is applied only when timeChannel.StandardChannel is the speed channel. If I map VELOCITY to the wrong member, speed traces would silently plot in raw units, so I'll confirm Speed is the one the host treats as velocity. The dashboard layouts in the plugin class switch to Speed as well, so both places should agree. Other parts of the plugin move at the same time. The extension methods qualify Geodetic as Geodetics.Geodetic, probably to avoid a name clash. The plugin class also changes its category, its checking modes and its dashboard data modes. Those are outside this method, but they have to land together for the build to pass.

A test should pin down several cases. The method returns null and leaves suppression false for aggregate rows or a non-position x-axis. With two laps on the position axis it yields point-mode drawings coloured per lap. Null matches on the speed channel convert to 0. With deltas enabled and no drawing in the reference colour, a zero-valued drawing sits first in the sequence.